Several local variables in IronMaiden carry generic names like `obj`. One is the creature being checked in the owner-search loop, and the other is the spawned Sephirite reward. Give them names that say what they hold, so the owner search and the reward spawn read clearly without changing behaviour.

In IronMaiden, the name `obj` is used twice. While the search-owner timer fires, a foreach walks CombatManager.Instance.AllCreatures with `obj` as the loop variable and pattern-matches it to Unit_VampireBat. In the reward path, `obj` is the GameObject instantiated from the "Sephirite/" prefab. That object gets its Sephirite component initialized with RandomID plus rid and is then spawned with NetworkServer.Spawn under the owner. Reusing one vague name for a creature and for a spawned reward makes both spots harder to read. This fits a wider cleanup that is replacing `obj`, `num`, `text` and `component` with descriptive names in other classes.

I'll rename the loop variable to `creature` and the instantiated object to `sephirite`. `bat` already names the narrowed type, so it stays as is. Both renames are scoped to a block, with no shadowing or outside references, so nothing else in the file needs to change. Logic, the 8f distance check and the spawn arguments are all left exactly as they are. A behavioural test would only confirm that owner assignment and reward spawning still work. The real check is that the class compiles.